The "show" command prints only the labels of screens recorded in the open set. That set comes from UIManager, which stops tracking the opening story and the guide once their scene changes. Those screens are still on display, but their text never shows up. "show" should print every label actually shown under the UI's anchors, each after its path.

Right now Show takes the open set of UI_SkinID values. For each id it looks up the view's transform through ui.GetUI(id).m_ViewBaseProxy.mView. It then walks every non-empty UILabel under that transform and builds a path up to the screen's parent. Anything UIManager has dropped from its books is invisible to this. That is true of the opening story and the guide after a scene change, even though their objects still sit in the hierarchy. Adding those two screens to the set by hand would miss whatever else drifts out of the bookkeeping. Reading what is actually under each anchor reflects what is on display.

So I iterate Enum.GetValues(typeof(UIAnchorType)), take ui.GetUIAnchor(anchor).transform as the root, and stop the path walk at that root. Paths then start at the screen object, as they do now. The call site no longer passes open. I still need to check whether open has other users in the loop. A test should load past the opening story's scene change and confirm its labels, and the guide's labels, are printed with screen-rooted paths.